Several helper methods in Module1 take or return pointers to types with short, meaningless names: `_ATL_SAFE_ALLOCA_IMPL.tc` and `tf`. They actually stand for the ATL safe-alloca buffer manager and a COM smart pointer. Anyone reading or calling these helpers has to guess what the pointers refer to. The types should carry descriptive names, `CAtlSafeAllocBufferManager` and `CComPtr`, so the signatures say what they operate on.

Right now `SafeAllocaConstruct` takes and returns `_ATL_SAFE_ALLOCA_IMPL.tc*`. It writes null into the first pointer-sized slot and hands `self` back. `ComPtrGet`, `ComPtrAddress`, `ComPtrNotEquals` and `ComPtrEquals` all take `tf*` and treat it as a wrapper around one `IUnknown*`: they read it, return its address, or compare it with `pT`. The bodies already show what these types are; only the names hide it. I'm renaming the types themselves to `_ATL_SAFE_ALLOCA_IMPL.CAtlSafeAllocBufferManager` and `CComPtr` and updating these signatures. I'm not adding aliases or wrapper types, because a second name for the same struct would just spread the confusion. The bodies stay the same, since they only cast `self` to `void**` or `IUnknown**`.

The renamed types are probably declared elsewhere, so those declarations need the new names too. Every other use of `tc` and `tf` across the project needs a look, including any nested reference inside `_ATL_SAFE_ALLOCA_IMPL`. Before choosing the name I'll check that nothing called `CComPtr` already exists in the same scope. Behaviour shouldn't change. A test should pin down that the project still compiles and that the ComPtr helpers still read and compare the stored `IUnknown*` as before.